The customer order history in DALCLientesDistribucion.getHistPedidos leaves out delivered orders placed today. The count and the amount total for a period therefore come out too low. Today's delivered orders should count toward both figures, so a customer's recent activity matches what was actually delivered.

The query in getHistPedidos counts delivered orders (Estado = 2) for a customer and sums their monto. It filters with fecha BETWEEN DATE_SUB(CURDATE(), INTERVAL @tiempo DAY) and CURDATE(). fecha holds a time of day, because the test inserts now(). CURDATE() compares as midnight, so any order stamped after midnight today falls outside the upper bound. I could move the upper bound to NOW(), or use a half-open range ending at the next day. Comparing DATE(fecha) against the same bounds is the smallest change, and it reads naturally as whole days. It probably gives up index use on fecha, which seems acceptable for a per-customer query. The lower bound behaves the same as before: that day counts from its start.

In test C15 I add a delivered order at now() for 20. The expected results become 3 orders and 35. The existing rows still pin the exclusions. The order from 40 days ago falls outside the 30-day window, and the Estado 1 order is not delivered. The IFNULL/zero-row behaviour is unaffected.